The controller bind settings in the config code are stored as bare integers: 1 for trigger, 2 for grip, 3 for primary, 4 for secondary, 5 for pad click and 0 for none. These numbers are repeated in the field defaults, the reset routine, the parser's fallbacks and the name-to-value lookup, and only a comment explains them. A typo or a change to the numbering in the input code could quietly send a button to the wrong action. The config side should refer to the input code's own bind identifiers. Behaviour and accepted config values stay the same.

Right now BindInteract, BindJump, BindMenu and BindBack get their defaults from integer literals in three places: the field initializers, the reset block, and the fallback arguments passed to Bind in Parse. Bind also returns literals when it maps names such as "trigger", "grip", "primary"/"menu", "secondary", "padclick"/"click" and "none"/"off". The only thing that ties 1 to trigger and 2 to grip is a comment, and that comment calls the values "Ends", which is unclear. Whatever reads these fields compares them against the same numbering. The numbering therefore exists twice, and nothing checks that the two copies agree.

I plan to use HandsInput's named values for every literal: BindTrigger, BindGrip, BindPrimary, BindSecondary, BindPadClick and BindNone. I still need to confirm they are declared as public constants there with the values 1, 2, 3, 4, 5 and 0, and add them if any are missing. I am choosing these over a config-local enum or a second set of constants because the input side already owns the meaning of these values. A config-local copy would just be another table that can drift out of sync. Keeping the fields typed as int means nothing that reads them has to change. I will also reword the comment to say "Binds", so it describes what the values are.

The values must not shift at all. The defaults stay trigger for interact, grip for jump and back, and primary for menu. Bind keeps its case-insensitive aliases, and an unknown string still returns the fallback. A test should run reset and then check each of the four fields against the HandsInput constants. It should feed every alias through Parse, including mixed case, and check the result. It should also confirm that garbage input keeps the per-key fallback, and that "none"/"off" yields BindNone and not the fallback.